When NZ_KL_LINIA draws a new cable line, a free point picked close to an existing cable line stays exactly where it was clicked. The new cable ends up slightly off the corridor of the cables already drawn. A point picked within the usual pick tolerance of an existing cable line should land on that line, so new cables follow the existing corridor. Points picked elsewhere should stay where they are.

FindNearestLine already decides what counts as "near" a line. Its tolerance is half a metre or 0.75 of a pole diameter, whichever is larger, converted through Settings.ToUnits. I reuse that rule so the snap matches what users already see when they pick lines. I put the snap in a small class holding the Database and ProjectSettings that returns a nullable point: null means "keep the picked point". That keeps the decision out of the drawing loop. It opens its own transaction and walks Kl.AllLines. Power lines are skipped via PoleLayout.IsLine, because the snap is about cable corridors, not pole routes. Anything that is not a Curve is also skipped.

The closest-point query is done at the curve's own start Z, and the result keeps the picked Z. This way elevation differences do not spoil the distance or move the point vertically. The distance check is inclusive, and the nearest line wins when several are in range. A test should pin down the cases around the tolerance boundary, the choice of the nearest line among several, that power lines are ignored, and that Z is preserved. I still need to wire this into the NZ_KL_LINIA free-point prompt.